The transaction data helper can only save a transaction, list transactions by external receipt number and flag one as reported. The terminal-facing flows now being built need much more: batch upload with the stored card token, settlement totals per batch and host, lookups by STAN, RRN, external receipt number or original transaction, finding a void and what it voided, and fetching receipts. Without shared queries, each flow would write its own SQL and the results would drift apart. These reads should live next to the existing transaction queries, and should return the latest matching row where only one is expected.

Today this helper holds only three things. It saves a transaction through DataAccess.Save keyed on "ID". It lists the transactions stored under an external receipt number. It updates the "Reported" column. Everything the batch upload, settlement, void and receipt flows need to read from "Transaction", "TransactionsToken" and "TransactionReceipt" is missing. Those callers, and the sibling helpers for batches, settlements, MPGS and CyberSource accounts, points detail and config parameters, are being built together. So the gap is the read side of the transaction table, keyed the way a terminal identifies things: its batch number, node id and merchant ref id, plus a STAN, an RRN or an external receipt number.

I'm putting each query here as a small static method over DataAccess.Query or QueryFirst, in the same style as the existing ones. The alternative is inline SQL in each flow, which would repeat the batch/node/merchant filter many times. Where a caller expects a single row, I order by "ID" DESC and take LIMIT 1. A retried or duplicated transaction then resolves to the newest one rather than an arbitrary one. For the batch upload I pull each transaction with a correlated subquery that picks the latest "TransactionsToken" row for it. A transaction with no token still comes back, with a null token. A join would drop it or duplicate it.

Several lookups have optional filters: terminal id, merchant id, invoice number, and a STAN for the last-STAN query. I express these as "@p IS NULL OR column = @p". PostgreSQL can't infer a type for a bare null parameter, so each gets an explicit ::text or ::numeric cast. GetLastStanForTransaction takes an optional STAN this way. With no STAN it returns the latest STAN of the batch. With one, it returns that STAN only if some transaction in the batch has it, and null otherwise. Callers will probably use that to detect a duplicate.

Settlement totals need care. I count and sum sales and refunds separately with FILTER on "IsRefund". The sums are wrapped in COALESCE(…, 0) and cast to bigint, and the counts to int, so an empty batch gives zeros rather than nulls. Only approved rows count ("ResponseCode" = 0), and only those with no "SettlementId" yet. The host is matched by HostID through "Host". Rows with a null "HostRefId" are also included, since they probably haven't been assigned a host yet. The void lookups go both ways. One finds, from the void's STAN, the original it voided. The other finds, from the original's STAN, the void done on it. Both use a self-join on "OriginalTxnId" and restrict the type to TransactionTypeEnums.Void and VoidPreAuth. That brings in Common.Constants, and the parameter is named @void because void is a keyword.

Receipts come in two overloads, one by receipt token and one by numeric id. The id one matches "Id" directly, probably because the receipt shares its transaction's id. That needs confirming against how the receipt rows are written. There is also a list of receipts by "ReceiptNo" for the external receipt number. The TransactionReceipt type is being added alongside. The other result types, TransactionWithToken, SettlementTotals and TransactionData, still need a look, to check that their property names match the column aliases, in particular "Token" and the four total columns.

Tests against a real database should pin down several things. The optional filters must ignore a null but narrow on a value. The newest row must win when duplicates exist. Settlement totals must return zeros for an empty batch, and must exclude declined rows, already-settled rows and other hosts' rows. The token subquery must return the latest token, or null. And each void lookup must return the original or the void as documented, and not the other.